The poor-player test only checks that the shop window opens once the player runs out of time and has too few artefacts. It never covers the rewarded coins video. Extend it so that watching the ad is shown to log the analytics event, grant the artefacts and leave lives alone.

Today the "poor" scenario in GameTests runs level 5 with 299 artefacts and a 6-second time limit. It waits 14, clicks ContinueButton and asserts only that ShopWindow appears. The next step, the coins video in that shop, goes untested. I want to press CoinsVideoButton and then call LevelEngine.LevelEngine.ShowIncentivizedAd with 0. Calling it directly is probably needed because the ad callback won't fire on its own in the harness. Then "prefs" dumps what was saved.

The assertions should pin three things. The analytics line must read "Rewarded_Video_Ingame Level=5, Reward=Cins_50", and I keep the odd "Cins" spelling exactly as the code logs it. Artefacts must end at 349, which is 299 plus 50. LivesLeft must stay at 10, so the reward adds coins and does not spend or grant a life. I'm folding these checks into the existing scenario rather than writing a new test because it already reaches the shop state cheaply.